Looking up a root in the Roots window misses stored entries whose root or word forms are written with different letter shapes than the search word, for example hamza forms such as يؤمنون. The search then reports nothing, or lands on the wrong root, instead of finding امن. After a search, the grid can also keep its earlier selection next to the found row, so delete and root lookup may act on the wrong root. Lookups should match in any letter shape, and the found root should be the only one selected.

In the lookup loop, each stored row's root and forms are joined with a space and tested with Regex.IsMatch against x, wrapped in \b boundaries. The join is raw. The word being searched for is probably already in unified letter shapes. In that case a row that stores يؤمنون in its original shape never matches, even though it is the right root. I will pass the joined text through Functions().unifyCharShapes so both sides use the same shapes. The other way would be to store rows already unified, but that changes saved data and how it displays. Normalising at compare time leaves the stored text alone. found still takes dtRow[0] unchanged, so the root shown to the user keeps its written form.

The second problem is in the prefix search over dataGV. When the first cell, or the forms cell, starts with the search text, that row is set Selected. Nothing clears the old selection first. The first row, which is selected by default, stays selected too. Actions that read the selected rows, such as delete or getRoot, probably then take the wrong one. I will call dataGV.ClearSelection() before selecting in both branches.

The test should add امن as the first row, with the forms يؤمنون امنوا المؤمنون and verse 2:3. Searching يكتبون should show كتب's verses, 2:2 2:79. Searching يؤمنون should raise no messages and fill in امن and 2:3. Deleting after typing كتب should ask exactly one question, and it must name 'كتب'. form1.getRoot("كتاب") should open a Roots window showing 2:2 2:79. At the end the test removes the table.